Clean up two small bits of noise in the food panel's view code. One is a pair of local bill lists that are fetched from game data after the food grid repositions and then never used. The other is a redundant string cast in the log call for "UpdateFoddDesc". The panel should behave exactly as it does now.

After the food grid's `Reposition()` call, the coroutine copies `GameData.incomeBillList` and `GameData.expendBillList` into locals. As far as the visible code goes, nothing reads either one. The rest of the routine logs the `cureFoodConfig` count and builds the seven food items. The locals only add reader confusion and probably a compiler warning. I'll delete them and leave the `GameData` lists alone, since other code may use them. That needs a quick search to confirm.

In the "UpdateFoddDesc" branch of the message handler, `Debuger.Log((string)message.Body)` casts the body before logging it. The next line casts it again to pass to `UpdateFoddDesc`. I'll pass `message.Body` straight to `Debuger.Log`, assuming that method takes an object or has a matching overload; I should check its signature. This doesn't make a wrong-typed body safe, because the `UpdateFoddDesc((string)message.Body)` cast stays. I'll keep the misspelled message name as it is, since senders match that exact string. There is no behaviour to test beyond the panel still building its food grid and still handling the description update.